In the annual-report special query, a search can silently do nothing. When the field chooser leaves the summed-column list empty but the plain column list filled, no query runs and the grid keeps showing the previous table. The user gets stale numbers with no sign that anything went wrong. Whenever either column list is empty, the query should fall back to the full default set of thirty-one columns and run, so that pressing query always gives current results for the chosen region and year.

Right now the query routine builds the full default select lists only when `sqlnone` is empty. In that case it fills both `sqlnone` (the rounded per-row columns HNZB201 to HNZB231) and `sqlsum` (the rounded `sum(...)` of the same columns, with the same aliases). A later guard runs the actual queries only when both strings are non-empty. The comment there says outright that if either list is empty, nothing runs and the old table stays bound.

The problem is the gap between these two conditions. The defaulting step looks at `sqlnone` alone, but the guard needs both lists. If the field chooser or some reset path leaves `sqlnone` set and `sqlsum` empty, the defaults are skipped and the guard fails. The user then sees the last result as if it were fresh. I can't tell from this routine alone which path gets the lists into that half-set state, so the chooser and any reset code still need a look. Either way, this routine shouldn't depend on them always staying in step.

The smallest change that closes the gap is to widen the defaulting test to `sqlnone == string.Empty || sqlsum == string.Empty`. Then the guard below can never be false on entry, and a query always runs. I also thought about rebuilding only the missing list, for example deriving `sqlsum` from the chosen `sqlnone` by wrapping each column in `sum`. That means parsing and rewriting a hand-built SQL fragment, and the two lists could end up with columns or aliases that don't match. The summary queries rely on the rounded rows and their sums lining up, so resetting both together to the known-good pair is more predictable.

The cost is that a half-set state throws away whatever the chooser put in `sqlnone` and shows all thirty-one columns. I think that's acceptable, because that state is already inconsistent and the full set is what the user gets after a reset anyway. When both lists are set by the chooser, the new condition is false and they are kept and reused, exactly as before. When both are empty, the behaviour also doesn't change. Because the defaulting step now guarantees both lists are non-empty, the guard `sqlnone != string.Empty && sqlsum != string.Empty` stays but becomes a formality. I'll leave it in place rather than restructure the block. The comparisons are against `string.Empty` only, so a null list would still slip past both checks; I'll keep that in mind when looking at how the chooser assigns these fields.

Alongside the condition, the comment above the guard has to change. It currently promises that an empty list means no query and a stale table, which would no longer be true. It should say instead that the defaults fill both lists whenever either is empty. The comment above the defaulting block still describes the empty-list case well enough, though it speaks of "an empty select list" in the singular.

A test should pin down three cases. With `sqlnone` set and `sqlsum` empty, a query runs and returns the full default columns instead of leaving the earlier table bound. With both empty, the defaults are used as before. With both set by the chooser, those exact lists are used and not overwritten. It is also worth checking that the summary rows still match the detail columns by alias in the first case, since that pairing is the reason both lists are reset together.